In the JSON schema catalog options page, the priorities of catalog sources drift out of sync with their list order. Moving a source up or down changes only that source's priority by one, so two neighbours can end up with the same priority. A new source can also be given a priority that an existing source already has. Opening an existing source for editing and then cancelling the dialog may still leave changes on the original entry. Priorities should stay distinct and follow the visible order, and a cancelled edit should leave the source exactly as it was.

In the move-up handler, the current code removes the selected item, decrements its Priority, and reinserts it one slot earlier. Move-down does the same but increments. The neighbour's priority never changes, so after a move the two items can share a value, or sit in the wrong order by priority. The comment already admits this and relies on list position to decide the saved slot. I would rather the priorities themselves stay consistent. I'll capture the neighbour, Infos[index - 1] or Infos[index + 1], before the RemoveAt, then swap the two Priority values with a tuple assignment. The existing bounds checks guard index before this code, so the neighbour lookup should be in range, though that guard still needs a look. Swapping also keeps any gaps in the sequence, which a plus-or-minus-one shift does not.

The initial counter has a plain off-by-one. myNextPriority starts at infos.Count and is only raised when a priority is strictly greater than it. If some existing source has exactly Count as its priority, the next new source reuses it. Changing the test to >= fixes that, so the counter always ends up above every existing priority.

In the add/edit path, `info ?? new CatalogInfo(...)` passes the live instance to JsonSchemaSelectionDialog. If the dialog writes to it, a cancel still changes the source. I'll pass a copy built from Source, IsEnabled and Priority. I still need to check that the caller applies the returned value when the dialog is confirmed, because the original is no longer edited in place.

Tests should pin down three things. Moving a source up or down swaps exactly the two priorities involved. A list that contains priority Count gives the next new source Count + 1. Cancelling the edit dialog leaves the original CatalogInfo unchanged.